The plug-in cannot load its settings when the configuration file is read-only, or when another program has it open for reading. It also hides a deserialization failure and leaves the file open after it, and a failed save leaves the file locked. Settings should load from a file that is only readable, and load or save failures should surface to the caller without leaving the file locked.

Deserialize opens the file with only FileMode.Open. That asks for read/write access, so it fails on a read-only file. It also fails when another process holds the file with FileShare.Read, because our write request conflicts with that sharing mode. We only ever read here, so I open with FileAccess.Read. The default share that comes with that overload still lets other readers keep the file open. In the catch around the XmlSerializer call, the exception is swallowed: the flag is set to false and the stream stays open. I keep setting m_bDeserializeSucceeded to false, close fs, and rethrow so the caller can report it. I use a bare throw rather than wrapping, so the original exception reaches the caller unchanged.

Serialize has the mirror problem. If Serialize throws, fs.Close is skipped and the handle leaks, which locks the file for later attempts. I wrap the switch in try/finally rather than a using block so the existing shape stays. The caller that shows the rethrown error still needs a look. A test should start the plug-in while another FileStream holds the config open with FileAccess.Read and FileShare.Read. It should then confirm the solvent dialog completes without messages.